Several methods in SocketManager begin by copying `this` into a local variable named `self` and then call instance methods through it. The copy is never captured by a closure or reassigned, so it does nothing except add noise and make readers wonder whether some lifetime or capture behaviour depends on it. Please remove the `self` aliases so these methods call their helpers on the instance directly. This matches the rest of the class and other files being tidied the same way. Behaviour must stay exactly the same: the same status handlers registered, and the same loading order.

Right now `Init`, `InitGlobalStatusHandler`, `SyncBasicAndCabinDataSuccess`, `SyncAllDataSuccess` and `LoadSailorsSuccess` each start with `var self = this;`. The alias is then used only in simple calls. `Init` uses it for `self.InitGlobalStatusHandler()`. `InitGlobalStatusHandler` uses it for every `self.GetLocalText(...)` passed into a `NetStatusItemHandler`. The three success callbacks use it for `self.LoadCabin()` or `self.LoadSailors()`. None of these spots captures `self` in a lambda or anonymous delegate, and nothing reassigns it. So it is the same reference as `this` at every use, and the indirection adds nothing.

The pattern looks like JavaScript, where `self` keeps the receiver inside callbacks. In C#, `this` is lexically bound, and even a lambda inside an instance method captures the instance correctly. The local buys nothing even where delegates are involved. In `InitGlobalStatusHandler`, the callback arguments such as `ServerBreak`, `SyncBasicData` and `Logout` are method groups. They are already bound to the instance and never went through `self`, so the handler wiring is unaffected.

Two replacements are possible: drop the qualifier entirely and call `GetLocalText(...)` bare, or write `this.`. I'm writing `this.` explicitly. The surrounding code already writes `this.globalHandler_`, so `this.GetLocalText` keeps each handler registration line visually uniform. It also keeps the substitution mechanical and easy to check. Keeping the qualifier also avoids any doubt about overload resolution or name shadowing, since a bare name could in principle pick up a local or static member with the same name. There is nothing else to restructure. The sequence of `PlayerInfo.GetInstance()` calls before `LoadCabin`/`LoadSailors` stays in the same order, and the registration order of the status codes stays the same.

One subtle point is that `Init` and `LoadSailorsSuccess` are `virtual`. Calling `this.InitGlobalStatusHandler()` instead of `self.InitGlobalStatusHandler()` does not change dispatch, because both refer to the same object and the target is private anyway. `this.LoadCabin()` and `this.LoadSailors()` are likewise private. Subclasses overriding `Init` or `LoadSailorsSuccess` see no difference. `ExecutionManager.GetInstance().Init()` still runs before the handler setup in `Init`.

Other files are getting the same cleanup. I should grep the project for remaining `var self = this` occurrences, and check whether any of them actually are captured in closures. Even those would be fine to convert, but I should look before touching them. In this class, I should also confirm that no other method still references a `self` local after I remove the declarations. The compiler will catch that immediately, since `self` would be undefined.

Since the change is behaviour-preserving, a test should pin down observable results rather than structure. After `Init`, `globalHandler_` should contain handlers for the same codes as before. That means `UNKNOW_ERROR`, `PARAM_ERROR`, 1000 through 1009 as listed (1003 is not among them), 1015, 1041, 1047, `LOGIN_IN_OTHER_PLACE` and `FORCE_RELOGIN`, each with the localized text for its key and the same callback. The two sync success callbacks should still load basic data, run `LoadedPostInit`, and then trigger the cabin or sailor load, and `LoadSailorsSuccess` should still clear and load sailors before the cabin load. Beyond that, a clean compile plus existing integration tests of the sync flow should be enough.